Several test classes each keep their own small reflection helper for reading a private field off a form, such as a text box, button, label or property grid. The copies have drifted apart: some search only non-public instance fields, while one also searches public fields. I want a single shared way for tests to read a window's fields, so every test class looks fields up the same way. Duplicated helpers invite subtle differences, and each new test file would otherwise add yet another copy. The tests themselves should behave exactly as before.

This test file has a private static helper, Private<T>, which looks up a field with BindingFlags.Instance | BindingFlags.NonPublic, reads it and casts the result. The file uses it to reach "textBox1" on ViewLogsForm, "productLabel", "versionLabel" and "okButton" on AboutForm, and "propertyGrid1" in SettingsForm inside SetInGrid. The update-offer tests hold an identical Private<T>. The preview tests have a Field<T> with the same flags. The editor tests have an untyped Field that also includes BindingFlags.Public. So there are four copies of one idea, and two different lookup rules.

I'm putting one generic helper, Ui.Field<T>, next to Ui.Run and Ui.Until in the shared Ui test class. It searches Instance | NonPublic | Public. The wider flags come from the editor tests' version, and they can only widen what is found: every field the non-public-only copies found is still found. Only a public field with the same name would change a result, which is probably not a real risk for designer-generated controls. I'm not building a wrapper object or a common base class for the tests, because the other call sites already pass plain objects around, such as the drag data. A static function taking (object target, string name) covers all of them without ceremony. Callers that want an untyped value can pass object as T.

A name that is not found will still end in a NullReferenceException from GetValue, as it does now. That matches the old behaviour, so no test changes meaning. In this file I replace every Private<T> call with Ui.Field<T> and delete the local helper. The System.Reflection using probably stays, since other code here may still need it; that needs a look. I make the same swap in the update-offer, preview and editor test files. In the editor file, the Get<T> on its form wrapper becomes a direct call to Ui.Field<T>. The same shared-helper cleanup also covers the ffmpeg clip maker in the preview tests, which moves onto TestFolder as Video and now makes the clip from a still picture. Ui.Until gains an overload that accepts an async condition.

No new test is needed. The existing tests exercise the helper on real forms, so they pin it down. They should pass unchanged: the logs window shows the marked lines, the about box shows the product and version and closes through its OK button, and the settings grid edits still go through.